The guideline assessment sheet needs a page-button bar like the ones on the 療養管理 and 居住利用 sheets. Its pages are not numbered in button order: the summary is page 14 and the day's schedule is page 15, and pages 10–13 have no screen. Today the shared page bar takes the page number from the button's position. Pressing a button must open the page that button stands for, and the button for the page being shown must appear disabled.

MyPageButton_基本 currently treats a button's position in mButtons as its page number. On click, ボタン_Click passes mButtons.IndexOf(sender) to Run.DispatchPage. On load, Me_Load enables every button except the one whose index equals Run.PageNo. That works only while the buttons are numbered 0, 1, 2 and so on in order. The guideline bar breaks this. Its sixth button is the summary, page 14, and its twelfth is the day's schedule, page 15. The index would send the wrong page and disable the wrong button.

Each button's TabIndex already carries its page, so I read TabIndex in both places. I keep no separate index-to-page map in the base class. That way the other bars need no new plumbing. They should behave the same as long as their TabIndex still equals their position, which the summary already claims, though I should confirm it for each one. A disabled flag then marks whichever button's TabIndex equals Run.PageNo. The guideline bar can then derive from the base and set TabIndex per button. A test should press the summary, 基本動作 and 一日の予定 buttons with 変更フラグ set, so no dispatch happens, and check that the click handlers receive 14, 5 and 15.